The partial class Mc1u, in namespace Lc1K, still uses old opaque type names: base class WUWq.fUWM, the rectangle type QA5e.pA5n with its empty value RA4K, and the layer type acE5.pcEP. The rest of the codebase now uses the readable shared types: GridDefinition as the base, the Geometry rectangle type with its Empty value, and MasterOverlayManager for the overlay/layer entries. The other parts of Mc1u have been updated, so this part no longer agrees with them. It has to match them so the class compiles and reads consistently. Behaviour must not change.

This part of Mc1u still declares its base class as WUWq.fUWM. It uses QA5e.pA5n for everything rectangle-like: the bounds it accumulates from dynamic panels, the list of regions it passes to PcOO, and the optional nullable "center point" or "focus" arguments threaded through McUP, IcU5, WcUJ, WcU2, UcUp, McOx, kcOr and qcOg. In tcU7 it enumerates overlay entries typed acE5.pcEP before handing each one to wcUC. None of these names say what the type is. The sibling parts of the partial class now use WUWq.GridDefinition, global::Geometry.Rect and MasterOverlayManager. A partial class cannot list conflicting base types, so this part has to follow.

The work is a type-for-type substitution, not a redesign. fUWM becomes GridDefinition and pcEP becomes MasterOverlayManager. Every QA5e.pA5n, including the nullable forms, the generic arguments to the mVap helpers (lVD1, yV7Q, OVRL) and the delegate parameter in IcU5, becomes global::Geometry.Rect. The sentinel QA5e.pA5n.RA4K, used as the starting value for the bounds fold, becomes Rect.Empty. I'm treating those two as the same value. That matters, because eAZd.PAZt.zAZk and the later inflation start from it, and a different "empty" would change the first union. Method names, parameter names and control flow stay as they are.

One sibling part keeps short names through aliases such as using pA5n = global::Geometry.Rect and using dAPE = global::Quaratia.Geometry.Vector2D. I could add the same aliases here. However, this part already writes fully qualified names inline (WUWq., eVaz.mVap., QcKz.KcKp.), so inline qualification fits its style better. I'm using the global:: prefix on purpose. There is a Quaratia.Geometry namespace in play (Vector2D lives there), and this file imports Quaratia.DocumentModel.Objects. A bare Geometry.Rect could then resolve against the wrong namespace, or become ambiguous. Rooting at global:: removes that doubt.

Some parameters, such as centerPoint, pointsOnCanvas and focusOn, are named as points but are typed as the rectangle type. That is how they were typed before too. I'm keeping the mapping one-to-one rather than guessing at a point type. Changing the shape of those parameters would ripple into HciR.Host.MLkv, into Hcsj().uOY1(), and into the PciX list, which the other part declares as List<Rect>. kcOr uses centerPoint ?? this.Hcsj().uOY1(), so uOY1 must now return Rect or something that converts to it. The PciX.Add(point) call in McOx likewise depends on the field type in the sibling part. Both still need a look, but the field declarations already match.

Beyond this file, everything that calls IcU5, WcUJ, kcOr or qcOg with the old rectangle type has to move too, or it will stop compiling. The same goes for anything that consumes the regions list or subclasses and overrides members of this class. The mVap generic helpers are type-agnostic, so they should need nothing. Any remaining references to fUWM, pcEP or QA5e elsewhere in the project should be searched out.

For testing, the main guard is the build: all parts of Mc1u must agree on their base type. Behaviourally, I would pin down that the panel-bounds collection still starts from an empty rectangle and produces the same region list for a known set of panels, so PcOO is called exactly when that list is non-empty. I would also check that kcOr with no argument still centres on the value from Hcsj().uOY1(). Finally, McOx should still queue the point into PciX when Client.nLeF() is true and call wcON otherwise.